The property items behind our settings dialogs expose their display position as `PropertyOrder` and their hover help as `InfoText`. Neither name says what the member does. `PropertyOrder` is also used in places to carry plain indices, such as watchlist column numbers. Please rename these members across the property API to `SortIndex` and `Tooltip`, along with the related linked-properties list, and update every caller, including the VWAP renderer and its per-line settings. Dialogs must look and behave exactly as they do now: same ordering, same tooltips, same conditional visibility.

In the VWAP renderer, `Properties` builds a list of `ChartStyles.PropertyItem` objects. The top-level Visible and IsHistoricalMode items get an order of 10 and 30, and IsHistoricalMode also gets a translated tooltip through `InfoText`. The per-line block builds the items for each line: Visible, CalculationCycle, CustomCycle, TimeInterval, IntradayCycle and LineSettings. Each gets an order (10, 20, 25, 30, 40, 50) set either in an object initializer or by a later assignment, and the cycle-related items carry tooltips. All of this goes through the two members I am renaming, so this file only needs mechanical edits: `PropertyOrder` becomes `SortIndex` and `InfoText` becomes `Tooltip`, with the same values.

The reason for the change is readability and consistency, not a bug. "InfoText" is vague about where the text shows up, and "PropertyOrder" is really just an integer the dialog sorts by. The watchlist info-bar code already uses it to carry a column number and reads it back when collecting the checked columns. A neutral name like `SortIndex` fits both uses. I could keep the old names as obsolete aliases that forward to the new ones. That would make this a smaller step, but it leaves two spellings in circulation and lets new code keep using the vague ones. Renaming outright and fixing all callers lets the compiler list every spot I have to touch, and that is the most reliable check for a rename like this.

One subtle point is the CalculationCycle item. Its initializer sets the order to 20, and a few statements later it is assigned 0. The final value is 0, and I keep both statements in the same order so the rename changes nothing there. Whether that override was intended is a separate question; it may be worth a look later, but it is not part of this change. The CustomCycle and IntradayCycle items also depend on `condition` and `conditionedPropertyTabIndex`, and none of that changes. The hidden-lines item never sets an order, so it keeps whatever default the class gives it.

Beyond this file, the same rename applies to the scalper panels and setup, the screens info-bar code, and the chart tools' `ToolProperty`. In the scalper, `LinkedProperties` becomes `DependentNames` as well. The definitions in the property item classes have to change first. I also need to check whether these members are read by name anywhere the compiler cannot see: reflection, data binding in the property grid, or serialized settings and layout files. If a saved workspace stores `PropertyOrder` or `InfoText` by name, renaming could silently reset the ordering or drop values when an older layout is loaded. Probably these are runtime-only, but I want to confirm before relying on that.

The localization keys passed to `Localization2.Translate` stay exactly as they are, because only the member receiving the string changes. The property names passed to the constructor, such as the "VWAPRenderer.…" ones and the per-line prefix keys, are also left alone, since settings are probably looked up by those names.

For tests, the useful thing to pin down is that the observable property lists are identical before and after. For the VWAP renderer, that means the sort indices per item, including CalculationCycle ending at 0. It also means the tooltip strings on IsHistoricalMode, CalculationCycle, CustomCycle and IntradayCycle, and unchanged condition flags. For the watchlist info bar, a round-trip test should confirm that checked columns are recovered from `SortIndex` as the same column numbers. Finally, loading a layout saved before the rename should produce the same dialog state.